The open-map dialog has no imagery entry. Users cannot see or pick the imagery models that belong under the "影像" root. The dialog should show that root with its models as children, so imagery can be opened alongside vector maps. The dialog's contents should also be laid out correctly as soon as it opens, not only after the user resizes it.

Today the dialog sets form.Size and MinimumSize first and subscribes form_SizeChanged only near the end of setup. So the initial size assignment never reaches the handler. Whatever layout form_SizeChanged does probably doesn't happen until the user drags the window. I'll subscribe before assigning Size so the first sizing goes through the handler. The catch is that the handler then runs before mapsheet and the buttons are added to the form. I still need to check that form_SizeChanged tolerates missing or empty controls; if not, it needs guards.

For imagery, I'll build an m_DOMModel root with alias "影像" and the fixed all-zero ID. openButton_Click presumably relies on that ID to route to OpenRasterMap. I'll fill in its child models with CreateNodes and build the tree with CreateModelTree, both before mapsheet is added. I do this after the existing try/catch so a failure there doesn't skip the tree. A test should confirm that the root appears with its child models, and that a server returning no models still gives an empty root rather than an exception.